When a student writes a numbered conclusion on the same line as its heading, such as "2. Вывод: сортировка слиянием быстрее пузырька.", the tool does not treat it as the student's own conclusion. It should count it as already written, so the tool does not insert or replace the student's text.

The inline-conclusion check first requires IsInlineSection. It then runs a regex that captures everything before the first colon or dash, or before a period followed by whitespace, and passes that capture to IsWorkConclusionHeading. With a leading number like "2. Вывод: …", the lazy capture stops at "2", because the period after the digit is followed by a space. The heading test then sees "2" rather than "Вывод" and fails. A numbered inline conclusion therefore never counts as written. The unnumbered form "Выводы по работе: …" works today.

The fix I want is to let the pattern skip an optional leading section number before the capture group. That number can be digits with dotted sub-levels, an optional trailing "." or ")", and spaces. This way the capture becomes the heading word itself. I prefer this to loosening IsWorkConclusionHeading, because that function probably serves other callers that expect bare heading text.

The test should pin down that SectionFillIn reports Written for a body with the heading "1 ОСНОВНАЯ ЧАСТЬ", some text, and then "2. Вывод: …". It sits beside the existing check for a course-work summary that must not be replaced.